The generated tendering controllers, including ProcurementContractEditControllerGenerated, carry many using directives that nothing in the file needs. This clutter produces compiler and IDE warnings and hides real dependencies. Clean out the unneeded namespace imports without changing any behaviour.

In ProcurementContractEditControllerGenerated, the directives for Fenlalio.CommonLibrary.MvcLib.Filters and Fenlalio.CommonLibrary.MvcLib.ViewElements.MessageBar appear to be unused. Before dropping them I still need to confirm that no type in this file's part of the class resolves through either namespace, since using directives are per file and are not shared with its partial counterparts. The other directives stay: Controllers, TreeModel, Expressions, ViewElements, Elements, Triggers and AlneDex.Services.Marketplace.Contracts. I am doing the same cleanup across the sibling generated controllers under the Controllers.Generated namespace, so the whole set stays consistent.

I prefer deleting the lines over suppressing the warnings. Suppression would leave the false dependencies in the file and keep them misleading. One edge case is a name that exists in two namespaces, where removing one import could quietly bind to a different type. Extension methods are another, because their import can look unused. A clean build of the project is the real check here, because no runtime behaviour should change. If these files are regenerated, the generator template probably needs the same trim or the imports will come back.